Sound effects across the menus and gameplay are played by bare index numbers, such as 6 for a button click, 5 for level completion, and 7 to 9 for the per-animal sounds on character selection. Nobody reading a call can tell which sound it plays, and any reordering of the clip list silently breaks them all. Every call site should say by name which clip it plays, while each call keeps playing the sound it plays today.

Today CharacterSelection plays clip 7, 8 or 9 for animals 0 to 2, but only while GameManager's currentState is CharacterSelection. Other animals stay silent. Its next and previous handlers play clip 6 after wrapping selectedAnimal and calling RenderAnimal. The same literal 6 appears in BaseMenu.BackBtnPressed, Level, GamePause.ResumeBtnPressed and GamePlay's pause path, and LevelController plays 5 on stage completion. The magic numbers are the whole problem. The comment in CharacterSelection even has to explain that indices 0 to 2 "map to clips 7 to 9".

I'm going to use the SoundClipName enum nested in SoundManager (Click, Winner, Character_1 to Character_3) and cast to int at each call. That way PlaySFXClip's int signature and its extra arguments (false, 1f) stay as they are. I'm not adding an enum overload of PlaySFXClip because that would widen this change. One thing still needs a look: each enum member's underlying value must equal the old literal it replaces, meaning Click is 6, Winner is 5 and Character_1 to Character_3 are 7 to 9. The enum's order should also probably follow the clip array in SoundManager. I'm also rewriting the comments in CharacterSelection and GamePlay so they name the clips instead of the numbers. A useful test asserts those enum values match the old indices. It should also check that next, previous, back and pause still fire the click sound.